Alert results across the app are checked against bare numbers like 1000 and 1001, and some places add comments just to explain what those numbers mean. The checks should say outright which button was pressed, so readers don't need to know AppKit's return codes.

Right now the author prompt compares the result of ModMain.AskYN with the literal 1000. The comment above it explains that 1000 is AppKit's code for the alert's first button. The same pattern shows up elsewhere. Some call sites compare to 1000, others to (nint)1000, and the remedy-removal prompt checks 1001 for the second button. AskOKC and AskMessage are compared the same way. Because the number says nothing by itself, several sites carry a comment to explain it.

My plan is to compare against NSAlertButtonReturn.First, and .Second where the code currently uses 1001, cast to int. I'll keep the == and != direction of each check exactly as it is, so the author sheet still opens only on the first button. I'd rather not add our own constant, because AppKit already names these values. Every call site has to change, so I'll search the whole project for leftover 1000 and 1001 comparisons. The old comments that explain the number can probably be trimmed later. A test should confirm that choosing the first button still opens UserAuthorController with bAdd set and the name prefilled, and that any other answer does nothing.